WMIControl never writes a log, even when a user turns logging on for it in the registry as they can for the other power-management tools. When the per-user Log setting named after the program is 1, it should write its log to the shared log folder under ProgramData, named after the user and the program. Where there is no registry, logging should stay off.

Main goes straight into argument parsing, and nothing ever creates the static log, so it probably stays null and every log call writes nothing. I want Main to set up the log first, before any argument handling. Then whatever runs afterwards can write to it. The rule I follow is the one the doc comment states for WMIControl. Open HKCU under HKEY_POWER_MANAGEMENT plus "\Log", and read the value named after the assembly. The name comes from the first comma-separated part of the assembly's FullName, so the registry value and the file name cannot drift from the real assembly name. Only when that value converts to 1 do I build a Log on PROGRAMDATA\OEM\Power Management\Log\<user>_<project>.log.

Edge cases: off Windows, the registry API is not usable, so I check OperatingSystem.IsWindows and return early with logging off. A missing key gives null and I skip it. A missing value converts to 0, which also leaves logging off. I close the key once I have read it. A test should pin the WMIControl Log line format the way the 002–004 tests do. It should also cover that this Log opens and closes the file on each line and needs no Close.